The scan page applies the bold font to the flash button and the top and bottom labels. It does this by casting the `BoldFont` resource, stored as `OnPlatform<string>`, to string on each assignment. Those casts are redundant noise. The value converts to the current platform's family anyway. The goal is to clean up this assignment, with the same font applied on every platform, as part of a wider cleanup of needless casts and temporaries.

Right now, in three places the page reads `Application.Current.Resources["BoldFont"]` as `OnPlatform<string>`. It then writes `(string)font` into `FontFamily`: once for the `Button` flash button and once each for the top and bottom `Label`. `OnPlatform<T>` has an implicit conversion to `T` that picks the current platform's value. An explicit `(string)` cast uses that same conversion, so assigning `font` straight to the string-typed `FontFamily` gives the same result. I drop the casts and reword the comment above the flash button so it says the type converts rather than being "cast back". I keep the `(OnPlatform<string>)` cast on the resource lookup, because the dictionary returns object and the conversion only applies once the value is typed.

The rest of this cleanup follows the same idea: it drops unused exception variables, needless parentheses and temporaries that only shuttle bytes through int. Behaviour must not change. A quick check on each platform, or a test that the three controls still get the expected family, should pin that down. An edge case is a platform with no entry in `BoldFont`, but it behaves the same before and after.